A few helper methods in the AutoUTorrent main form store values in locals that are never used again or that exist only to be returned on the next line. Examples are the unread result of the speed-setting web request, a temporary string in the response-reading loop, and single-use variables in the idle check and the config-path helper. This clutters the code and draws unused-variable warnings. The code should be tidied with no change in behaviour.

The speed-setting method builds the setsetting URL and assigns the result of MakeWebRequest to `output`, which nothing reads afterwards. The request exists only for its side effect, so I can call it and drop the return value. In the response reader, `tempString` is declared before the loop, set to the ASCII-decoded chunk, and appended to the StringBuilder at once. Passing the decoded chunk straight to `sb.Append` does the same thing. The `count` loop stays as it is, including the `count != 0` guard and the `count > 0` exit condition.

Two more methods follow the assign-then-return pattern. `areOtherMachinesIdle` stores its comparison in a local that also shadows the method's own name, which is confusing to read. The comparison is the elapsed seconds since `otherMachinesBusyAt` being strictly greater than `tbIdleTimeout.Value`. `getConfigFileLocation` does the same with the path it combines. I return both expressions directly and keep the strict `>` and the "AutoUTorrent.conf" file name exactly as they are. I am deliberately not changing the ASCII decoding or the way the token is obtained, because that would change behaviour and is outside this cleanup.

No callers are affected, since the signatures stay the same, and no other file needs to change. A test only needs to confirm behaviour is unchanged. The idle check should return false at exactly the timeout boundary and true just past it. The config path should still resolve next to the executable. The response reader should still concatenate a body that spans several buffer reads.